In the re-tag (record type 22) handler, the local values passed to Db.ToSyncAdd have misleading names. The one called "mortality" really flags an animal with no old tag, and "renum" holds a status. Maintainers misread what gets queued, so the names should say what each value means, with no change in behaviour.

Right now the re-tag handler sets renum to 0 and sets mortality to 1 only when _mode is EnIputMode.NoRfid, then passes both positionally into Db.ToSyncAdd. A re-tag has nothing to do with death, so calling the no-old-tag flag "mortality" is wrong. It sits beside a real mortalitycause and next to the death handler, which uses the same call, so it invites confusion. I'm renaming the two locals to status and isprimary and rewording the comment. I keep the call site as it is rather than reordering or wrapping the arguments, because the order must match Db.ToSyncAdd exactly and the values must not change.

For consistency I also rename renum to status in the death handler. There the fourth slot stays mortality at 0, since that is plausibly its real meaning for type 21. Elsewhere _trn becomes trn, because the underscore prefix suggests a field rather than a local. A test should pin down that a re-tag queues 0 and then 1 in NoRfid mode, or 0 and 0 otherwise, with typ 22 and daternum still ahead of datemort.